When a paper is generated from the solution, the same question can show up more than once. This happens when the drawn set for a question type is short and the generator tops it up from another set number. If a question belongs to both sets, it gets picked again. Students then see a repeated question, and the paper has fewer distinct questions than intended. Each generated paper should contain every question at most once.

When a drawn set for a question type has fewer questions than QuestionTypeQuestionCount requires, the code computes the shortfall (`less`). It then picks another set number through fillSetNo, wrapping to 1 when setno equals the count. It fills the gap with SetInfos entries for that type, subject and set number, ordered by Id and taking `less`. Nothing checks whether those questions were already placed on the paper. The same Question can appear under more than one set number, and sections can probably overlap on type and subject. So the top-up can add a question that is already on the paper, and the paper-building loop that calls data.Add(sqt.QuestionType, q) adds it again.

I'll track the questions already placed in a HashSet<Question> on the instance. I reset it at the start of each paper build, next to `selecteds`, so one paper's choices don't leak into the next. I add each question right when it's configured and added to `data`. The top-up query then skips anything in the set before OrderBy/Take, so the fill still takes the lowest Ids among the unused questions. The HashSet relies on Question equality, which is probably reference or Id-based. This should be checked, since comparing by Id would be more robust if entities aren't shared instances. If the fallback set has too few unused questions, the top-up comes back short rather than repeating one. A test should build a paper where two sets share questions and the primary set is short. It should then assert that no question repeats and that a second build starts clean.